When a project in an STG group is opened for editing, its model control screen opens. If the calculation control screen is then closed and the user chooses File > Close on that job, the close fails. The file-close menu handler expects the calculation control screen to still be open and uses it without checking. The model control screen should close cleanly even when the control screen is gone. Nothing should be written, because the project's data and save path belong to that screen. No error message should appear. A regression test should cover this sequence.

The job view's MenuCallBack starts by looking up the calculation control screen with GetScreen(GetSimKind(), McSTGSysDefine.STG_CAL_CTL_SCREEN_ID) and casting it to McSTGCalCtlScreen. Then it branches on the menu number. The existing comment already warns that every branch except help and the default case dereferences that screen without a null check. The file-close branch does this too. It gets the active project, calls csScreen.GetSTGSysMngData(), pulls the data container and the save path from the management data, and writes the container to a HySFile if Open returns 0. After that it raises the screen-close event.

Closing the calculation control screen through CMND_CLOSE_SCREEN with its ID drops it from the job. GetScreen then returns null, and the first call on csScreen in the file-close branch throws. The model control screen never gets its close event, so it stays open. From the user's side, this is a plain sequence: Edit, close the control screen, then File > Close.

I can see two ways to fix it. One is to return early when csScreen is null, like the other branches would need. That leaves the model screen open, which is the actual complaint. The other is to look for the project's data somewhere other than the control screen. The management data, the container and the saved-file path all live on McSTGSysManageData, which the screen owns, so there is no other source I can trust here. I'll guard only the save portion with `if (csScreen != null)` and let the event that closes the model screen be built and raised as before. That already matches how a failed Open is handled: nothing is written and the close still goes ahead. I'll also extend the comment at the top of MenuCallBack so it lists file close as a branch that tolerates a missing screen and says what it does then.

On edge cases: when the control screen is open, behaviour is the same as now, because the moved block is unchanged apart from its indentation. When it is closed, the only behaviour change is that nothing is saved. Edits made in the model screen after the control screen closed are probably lost in that case. That seems acceptable, because there is nowhere known to save them. GetActiveProject is still called outside the guard, because the close event probably needs the project ID. I should check that it doesn't depend on the screen. The other menu branches still dereference without a check. I'm leaving them as they are, and the updated comment keeps documenting that.

The test needs a real project on disk so that Edit can open it. I'll build a HySSimulationDataContainer with McProjectInfData in group "Group" named "P1" and an McSimulationStatus. Then I'll write it to Data\Group\P1.cmprj, copy TestModelLibrary.dll into ModelLibrary and register it in conf/BelvolorModelLibrary.txt. The test opens the project through McDotNetProjectFileDialog by answering the dialog, clicks PrjEdtButton1, and raises Activated on the McDotNetModelCtlForm. It then waits until the job's active screen is the McDotNetModelCtlScreen. This needs new usings for the project-control data, the BELVOLOR interface and the HySData interface.

The test sends CMND_CLOSE_SCREEN for STG_CAL_CTL_SCREEN_ID and asserts that GetScreen now returns null, so the precondition is real. Then it calls MenuCallBack(McDefine.BELVOLOR_FILE_CLOSE, false) and asserts that it returns 0, that the model form is disposed and that csRun.Messages is empty. These assertions fix the required outcome: no exception, the model screen actually closes, and the user sees no error dialog.